This result plugin does not build against the current PritaLio interface. It still uses the old names for the message types it sends to and receives from the host. The references to `Constants` and `LogType` are also probably ambiguous, because more than one imported namespace seems to provide them.

The plugin should compile again and talk to the host through the message vocabulary the interface now defines, with unchanged behaviour. Until then it cannot ship with the rest of the tool: it cannot report its data type, run on results, reset, take command-line arguments, or tell the host when it is selected.

The plugin talks to PritaLio through `PritaLioMessage` objects whose `MessageType` is a `PritaLioMessageType` value. Its message handler has branches for `ResetUI`, `DataForPlugin`, `RunPlugin` and `UpdateConfig`. Elsewhere it sends `RunPlugin`, `ActivatePlugin`, `DeactivatePlugin` and `UpdateCommandString` to the host. These names probably no longer match the enum in `RALNOZA.PritaLio.PritaLioInterface`, which the rest of the code now uses. The names the interface expects are `HandleResult`, `ResetWorkspace`, `GetMyDataType`, `CommandLineModeArguments`, `SelectPlugin`, `UnSelectPlugin` and `CommandLineOptionsChanged`. The mismatch is a compile break and also a protocol mismatch, so I map each old name to the new one by meaning, not by spelling.

The mapping follows from what each branch does. The reset branch calls `ResetConfiguration` and then `SetAutoFormatDescriptor`, so it is the workspace reset. The branch that sets `msg.Data = PritaLioDataTypes.FileFolderCollection` answers the host's question about what data this plugin takes. The large branch that deep-copies the configuration and builds a temporary format descriptor is the result-handling step. The branch that casts `msg.Arguments` to `Dictionary<string, object>` for `LoadCommandLineArgsConfig` receives command-line-mode arguments. On the sending side, the helper that asks the host to run now sends `HandleResult`. The checkbox handlers send `SelectPlugin` and `UnSelectPlugin` with `PlugInInfo` as the arguments, as before. The notification after command-line options change becomes `CommandLineOptionsChanged`. The bodies of these branches stay as they are; only the enum members change.

I could fully qualify every `Constants.` and `LogType` use to resolve the ambiguity, but that touches many lines. Using aliases at the top of the file that point both names at `RALNOZA.PritaLio.PritaLioInterface` keeps the call sites unchanged. This matches how a neighbouring data-files class handles the same `Constants` clash. I still need to check that every `LogType` use in this file really means the interface's enum and not the one in the DB access or utilities namespace.

The main edge case is the handler's switch. Any message type the host sends that this plugin has no branch for should fall through as before. No old name should be left behind in comments or other methods that a build would miss. Other plugins and the host's dispatcher probably need the same renames; I should search for the old member names across the solution rather than assume this is the only file. I also note that the plugin both sends and handles `HandleResult`. That looks deliberate, since the run helper asks the host to drive the result step, but I should confirm the host dispatches it back rather than looping.

A test should pin the protocol. Sending `GetMyDataType` must return `FileFolderCollection` in `msg.Data`. `ResetWorkspace` must reset the configuration and reapply the auto-descriptor flag. `CommandLineModeArguments` must load the given dictionary into the command-line configuration. Checking and unchecking the plugin must emit `SelectPlugin` and `UnSelectPlugin` carrying `PlugInInfo`. Changing an option must emit `CommandLineOptionsChanged`.